Resetting child permissions under a node in the access-control hierarchy leaves some explicit permissions in place. Role assignments on descendants survive the reset. Objects registered before their parent was registered are also missed. In both cases users keep rights an administrator meant to revoke. After a reset, every descendant should lose its explicit grants and role entries, whatever order the objects were registered in.

Only tests change here. I am adding two cases next to the existing reset tests in GaltaVan.Tests.Security. The first gives the shared device an ACL whose only entry is a RoleEntry putting groupId in StandardRoles.User. It then calls ResetChildPermissions on DeviceCategoryId inside an internal session and expects HasPermission for DeviceRights.ChangeSettings to be false. That pins down that a reset clears role entries on children, not just ACEs. I am inferring that the User role carries ChangeSettings and that the session user belongs to groupId, so the check is meaningful only if the assertion would fail before the reset. I should confirm that in the fixture setup.

The second case registers a child AcoInfo pointing at a parent id before the parent itself is registered. It grants userId DeviceRights.View on the child, resets from RootObjectInfo.Id, and expects the right to be gone. This checks that the reset walks the descendant set the manager actually holds, not some structure built only when a parent is known at registration time. If these tests fail against the current ResetChildPermissions, the fix belongs in the rights manager. That code still needs a look to see how it gathers descendants and which parts of the ACL it clears.